When the single consumer dialog is opened for an existing interval consumer, the controls that depend on choosing "interval" stay in their designer state. For example, the standby power box stays greyed out. Loading an interval consumer should leave the dialog as if the user had picked "interval", so the values can be edited.

The load code sets rbDauerverbraucher.Checked from vmi.IsDauerverbraucher and rbIntervall.Checked from its negation. Only rbDauerverbraucher has a CheckedChanged handler wired. Neither radio is checked before loading, so for an interval consumer rbDauerverbraucher stays unchecked and nothing fires. The boxes that rbIntervall_CheckedChanged would set up, such as txtSbeLeistung's Enabled state, are never touched. A continuous consumer does get the event, because its radio goes from unchecked to checked.

I will call rbIntervall_CheckedChanged directly right after both radios are set. I assume it reads the radios' current state rather than the sender, so one call covers both outcomes. That is simpler than rewiring designer events. The surplus dialog has the same flaw with rbFest and rbDynamisch and gets the same fix. A test should open FormNeuerEinzelverbraucher with IsDauerverbraucher false, call LoadValues, and assert that txtSbeLeistung in ucEinzelverbraucher is enabled.